In the shifting screen, RefreshListing declares a local error string and sets it to empty just to pass it to OpenContCurrentCY. Nothing ever reads it afterwards. This dead variable is noise in a routine that already needs careful reading. It should go, and the listing reload should behave exactly as it does today.

RefreshListing first clears the "contCurrentCY" table if the dataset has one. It then sets a local string `error` to "" and passes it to sql.OpenContCurrentCY. It is passed by value, not ref or out, so the call cannot hand a message back through it. The method never reads `error` again; only the boolean result decides whether the "ContCurrentCY" table gets its primary key and the rest of the setup. The variable misleads a reader into thinking an error message is collected somewhere.

I'll pass the empty string literal straight to OpenContCurrentCY and delete the declaration and the assignment. The argument value is the same "", so behaviour is unchanged. I won't touch OpenContCurrentCY's signature, because its other callers and how it uses that parameter still need a look. The table-name casing differs between the clear and the open ("contCurrentCY" vs "ContCurrentCY"). That is outside this cleanup. A test only needs to confirm the listing still reloads once, without duplicate rows.